A device refresh can end up tracking the same entity twice, meaning the same object number and method number pair appears more than once. Nothing currently checks how the refresh's synchronisation auditor behaves in that case. If one reply from the device fails to satisfy both entries, the refresh would sit until it times out and report failure even though the device answered. I want this case covered, so that a duplicated item still ends in "synchronised" rather than a timeout.

The auditor behind a refresh is `SynchronisationAuditorProviderWithLocks`. It is given a set of `SyncTrackingItem` entries, each an object number and method number pair, plus a timeout and a request action. It then raises either `Synchronized` or `TimedOut`. The risky input is a list where two entries name the same pair. When the request goes out, the device answers that pair once. If the auditor matches each answer to only one outstanding entry, the duplicate stays pending and the run ends in `TimedOut`. I have not confirmed which way it behaves, so I want a test that pins the expected outcome.

Both types are internal to the IO assembly, so the test reaches them by reflection through the connection's type. It constructs the auditor with a single null argument and builds a two-element array of the item type from one `Wink`'s object and method numbers. For the request it uses the endpoint's `FetchState` with that wink's number, method and data type and a `(ushort)0` last argument. The meaning of that last argument is unclear to me, but it should produce a single reply for the pair.

Both events feed one `TaskCompletionSource`: `true` on synchronised, `false` on timed out, with `TrySetResult` so whichever fires second is ignored. The auditor gets a 2-second timeout and the test waits up to 10 seconds. That way a hang is reported separately from a timeout. The test first asserts the link is synced so that a dead device doesn't show up as an auditor failure, and it disposes the auditor at the end.